Databases in a patch can list COM components in ComList, but those components never run. Only the scripts and ProgIDs in SqlFiles do. The patch flag still gets written, so the database looks fully patched when it is not, and the progress bar, which counts those components, never reaches its total. ComList components should run after the SQL files of their database. If one fails, the upgrade should stop before the flag is written. A few related failures should also stop breaking reruns: connections left open, a missing registry version value, and a second run on the same instance.

The per-database loop in ExcuteSqlFile builds the SQL client and ADO connection strings and calls ExecuteOneDBSql with database.SqlFiles. It then calls SavePatchFlagToDB. Nothing ever touches database.ComList. The comment above the progress setup says GetScriptCount counts both SQL files and COM components, so the total already includes ComList entries that are never reported. The patch flag is written for a database whose components were skipped. The cause is simply a missing step. I call ExcuteCom with the database name, database.ComList and the ADO connection string, right after ExecuteOneDBSql and before SavePatchFlagToDB. The flag keeps the property its comment describes: any failure escapes before it is written. I update that comment to cover components, and I update the Database doc to say ComList runs after SqlFiles.

The closing log line "结束升级数据库" is only written when SqlFiles is non-empty. A database that has only components should log it too, so the condition becomes SqlFiles or ComList non-empty. The flag itself is still saved even when both lists are empty, as the comment says.

Running components more often makes the COM path's cleanup matter. Today the ADO connection obj2 is opened, then CreateObject and the UpUfdate call run, and Close is called only if both succeed. A component that throws leaves the ADO connection open. I wrap the create-and-call in a try and move Close into a finally, so the connection is closed either way while the exception still propagates. ExecuteOneDBSql has the same kind of gap. It opens the SqlConnection and then calls GetDBName, GetDBLanguages and GetDBPlugins before entering the try. The comment says either lookup throws on failure, and when that happens the connection is never released. Moving those three calls inside the try puts them under whatever cleanup the try's handlers already do. That is probably closing conn, but I still need to check.

Two smaller failures break a rerun of the same DBAccess. The finally block disposes theProgress but leaves the field set. The version-check message box is owned by the progress window when one exists, so a later call with showProgress false would find a disposed window and hand it to the message box as owner. Setting the field to null after Dispose fixes that. Separately, the version check reads the registry default value with GetValue("").ToString(). That throws when the key exists but the value does not. Convert.ToString turns null into an empty string, and the existing rule already treats an empty string as a match, so I only widen the comment to say so.

I considered running ComList entries inside ExecuteOneDBSql, next to the non-.sql entries of SqlFiles. But that method is built around one SqlConnection, its transaction and the language and plugin filters, none of which apply to ComList. A separate call in the loop keeps the two lists independent and makes the ordering obvious.

Tests should pin down these cases. One is a database whose ComList holds a working component followed by a failing one. The call must throw with "升级DBEnginSysTests.Failing错误". The working component must have received an ADODB.Connection, proving ComList ran. The ua_patchlist table must not exist in that database, proving the flag was not written. A second test reuses one DBAccess: it first runs an empty config with progress shown, then runs a version mismatch without progress. The "版本检查不通过" box must still appear normally, which shows the stale window is gone.